Two behaviours lack regression coverage. A freshly created qualifier view model must not start out marked dirty. A pound-sterling Money value must keep its "GBP" code, round added amounts to its DecimalDigits setting, and still print as "£10.00" after an earlier ToString(true) call.

This test class already checks date validation through SetDate and TestValidation. It has nothing on QualifierViewModel's dirty tracking or on how Money formats. A model reporting IsDirty straight from CreateWithDefaults would probably trigger needless save prompts, so the first test just asserts IsDirty is false after creation. For Money, I build the currency with Currency.CreateCurrency from an explicit en-GB CultureInfo rather than the machine's current culture. That keeps the symbol and code fixed, and it needs the System.Globalization import.

I point both Currency and ConvertedCurrencies.CurrencyVisible at the pound, set DecimalDigits to 0 and InternalAmount to 10m. Then I call ToString(true) once so any state it touches is in place before the checks. One tuple assertion pins three things. The code is "GBP". Adding 0.4m still yields an Amount of 10m under zero digits. The plain ToString still gives "£10.00", showing two decimals even though DecimalDigits is 0.